The tutorial scene builder keeps the professor actor in a static field that lives between builds. Every dialog it makes reads that field, so the dialogs depend on Build having already set it. That is fragile now that tests reset the host and rebuild scenes many times in one run. Each station is also handed the bioreactor code string only so its length can be taken, which repeats the code next to the recipe that really owns it. And nothing explains why the faucet's recipe runs instantly. Please tidy this up without changing how the tutorial plays.

Right now TutorialScene has a private static DialogActor professor. Build assigns it from Kit.Asset<DialogActor>("Professor") and sets its name, colour and voice. The private Dialog(name, text) helper then reads that static when it fills each DialogLine. It works only because Build runs before any Dialog call. Still, it is hidden state on a static class, and it outlives the scene. The tests call Host.Reset and rebuild scenes over and over, so I don't want anything in this builder to carry a reference from one build into the next. A helper that silently depends on a field set elsewhere is also easy to break when someone reorders Build.

The fix I want is simple. The actor becomes a local in Build, and Dialog takes it as a parameter: Dialog(name, actor, text). Now every dialog says which actor speaks, and nothing static is left. I could instead have reset the field at the top of Build, but that keeps the coupling and just hides it better. Passing the actor also leaves room for a second speaker later without more statics.

The twelve tutorial dialogs are twelve near-identical calls, and each would now need professor as an extra argument. So I'll keep the texts as a plain string array and build tutorial.dialogs in a loop, naming each "Tutorial" + i. I need to check that the names come out exactly the same. The old names ran from Tutorial0 to Tutorial11 in order, and the array index gives the same names in the same order. That matters because the tutorial tests look dialogs up by those names. WrongCode keeps its name and text and simply gets the professor passed in too.

Station currently takes a string code and works out codeLength as code.Length, or 0 when the code is null. The bioreactor is the only station with a code, and "7283" already sits in its Recipe. Passing the string again only to measure it duplicates the value. Instead I'll have Station take the length as an int and pass codeLength straight into MainParts.Processor for both the min and max length, as it does today. The destillator, faucet and microwave get 0, which matches the old null case, and the bioreactor gets 4, the length of "7283". The recipe still carries the actual code. One risk is that if someone changes the code, the 4 could drift out of step with it. I accept that, since the clipboard and recipe already spell the code out, and a tutorial test entering it would catch a mismatch.

I'll also rewrite the comment above the lab setup. It should say why the faucet's recipe has no inputs, no outputs and a zero time. A timed faucet run would finish while the destillator is still running and end that tutorial step too early. Without that note, someone could "fix" the faucet into a real timed recipe and break the order of steps.

None of this should change behaviour, so the existing tutorial tests are the check. They should still find Tutorial0 through Tutorial11 and WrongCode with the same texts, spoken by the professor. The bioreactor keypad should still accept four digits and reject a wrong code with the WrongCode dialog. The faucet step should still not end the destillator step early. I'd also like a scene rebuilt after Host.Reset to get dialogs whose actor is that build's professor asset, not one left over from an earlier build.